The mattress sleep-report processing crashes on nights with sparse or missing data. If a report has no cough, position, movement, breath-warning or heart-warning data, the JSON field is empty, null or the literal "null". Processing then fails with a null reference instead of treating it as "no events". Two more failures occur. An empty sleep-stage list can throw when the stage adjustment runs. Stage-period times can drift past 24 hours when a night crosses midnight. Breath-abnormality windows can also end up with a left index beyond the right one. Reports should still generate, with empty event sections where there is no data.

Each event section (cough_json, position_json, move_points, breath_warn, heart_warn) hands its string straight to JsonConvert.DeserializeObject and then loops over pList.Count, pList1.Count, bw_ls.Count or hw_ls.Count. If the string is null, Json.NET throws. If it is the text "null", the result is a null list and the .Count access throws. The existing `new List<...>()` just before each deserialize is simply overwritten, so it protects nothing. I want an empty or null string, and a deserialized null, both to become an empty list. The loops then run zero times and the rest of the report continues.

I could add a shared helper or wrap each section in try/catch. A catch would also hide real malformed JSON and mix up different failures, so I'd rather not. The pattern is the same in five places. An inline conditional with a null-coalescing fallback keeps each site readable and does not change behaviour when the data is present and well formed. Malformed non-empty JSON will still throw, and I think that is right.

In the stage adjustment, Sleep_Stages_Last reads vsleepstages[vsleepstages.Count - 1] with no check. If vsleepstages is empty at that point, this throws. I'll fall back to 2 when the list is empty. Stage 2 is the value of the run being handled, and since 2 is neither 0 nor 1, the branch that adds the adjustment range is taken. That seems the sensible default for "nothing before this run". The value of l still comes from FindIndex, and I'm not changing that logic.

In the stage-period loop, xx grows by ten seconds per sample. The comment says it is folded below one day only at stage boundaries. When one stage runs across midnight, xx can reach or pass oneday before the fold happens, so period ends come out as a TimeSpan of a day or more. I'll subtract oneday right after each increment whenever xx >= oneday, in both the same-stage branch and the stage-change branch. The comment will then say that xx is kept below one day. Any fold that already exists at the boundary should then do nothing, because xx never reaches a day. It's worth confirming that code doesn't double-subtract.

In the breath-abnormality windowing, r_index is widened by three waves, but l_index goes through its own adjustment. At edges, for example near the start or end of the wave array, l_index can come out greater than r_index. Passing that pair into lst_tempindex probably produces a negative-length range further on. Clamping l_index to r_index keeps the window at zero width rather than inverted. I'd rather clamp than skip the window, so the downstream indexing stays consistent. Nothing outside this file needs to change.

Tests should cover these cases. Each JSON field as null, as an empty string, and as "null" should produce an empty section, not an exception. A well-formed array should produce the same events as before. A stage run crossing midnight should give period end times under 24 hours that line up with the next period's start. An empty vsleepstages on entering the adjustment should not throw. A breath event at the array edge should give l_index <= r_index.